The two UDP receive callbacks in the peer-to-peer networking code cast the `u` and `e` fields of the async state to `UdpClient` and `IPEndPoint`. Those fields are probably already typed that way, so the casts only add noise and analyzer warnings. The code should read cleanly with no change in behavior.

In `ListenServerCallback` and the callback that logs "Client message received on server listening port", the code unpacks `ar.AsyncState`. It casts that to `UdpState` and then casts its `u` and `e` members again to `UdpClient` and `IPEndPoint`. Since those are exactly the local variable types, the members are probably declared with those types on `UdpState`, so the second casts do nothing. That is worth confirming against the `UdpState` definition before touching anything. If either field were declared as `object`, removing the cast would stop it compiling.

The fix is to keep the cast to `UdpState`, which is needed because `AsyncState` is `object`, and drop only the inner casts. I could instead pull the state into a local once and read both fields from it, which is tidier. I'm keeping the edit minimal so the two callbacks stay recognizable. Runtime behavior is identical, so no new test is needed. A build with no new warnings is the check.